Column flow dead-volume event messages for column 5 (operating, maximum and minimum) are filtered by checking whether column 4 is configured as a column inlet. As a result they show or hide based on the wrong column. They should be kept only when inlet port 5 is a column inlet.

The filter walks the event log messages and keeps each one only if the matching pneumatic inlet is configured as a column inlet. In the column 5 case group, GC_COLUMNFLOWDEAD_OPERAT_5, GC_COLUMNFLOWDEAD_MAXIMUM_5 and GC_COLUMNFLOWDEAD_MINIMUM_5 currently call IsColumnInlet with InPort4 or InPort4A. That looks like a copy-paste slip from the column 4 block. The effect is that a system with column 4 but no column 5 still gets column 5 warnings, and a system with only column 5 loses them.

The fix is to check only PneumaticConnectionEnum.InPort5. I'm not mirroring the 4/4A pair, because I only want to test an InPort5A variant if that enum member really exists and applies, and that still needs a look. I should also recheck the neighbouring regions for the same kind of mismatch. A test should feed a config where only InPort4 is a column inlet and confirm the column 5 messages are filtered out. It should then enable InPort5 and confirm all three messages are kept.